When a credit note is paid out as a voucher, the sales core has no way to make the voucher order through the existing order-creation service, or to read its outcome. The credit-note action needs this so the overpaid amount is booked as a voucher order.

Today AuftragErstellenResult is a plain class that the ZahlungSetzen code uses on its own. Its constructor needs a cylatroAuftrag every time, even for an error outcome where no order was made. The sales core's credit-note payout works only against contracts in CYLATRO.Wawi.Verkaufsverwaltung.Core.Contracts.Domain.Gutschein. So AuftragErstellenService has to implement IGutscheinAuftragService and hand back IGutscheinAuftragResult. It gets a CreateAuftrag(GutschriftKey) that calls the existing ErzeugeBestellung, and the result class has to implement IGutscheinAuftragResult. I am reusing the existing service and result rather than writing a second voucher-order path, so the title and message chosen by the error type stay as they are.

Defaulting the auftrag parameter to null lets error results be built with only an ErrorTyp and an exception. Callers that read the order must expect null. The interface's members probably already line up with what the class exposes, but I still need to check that. The service is registered in the Wawi core, and a test should confirm the overpaid amount turns into a voucher order.